When the obstacle generator places two obstacles side by side in separate lanes, the second obstacle is spawned with the first obstacle's rotation rather than its own. If the two randomly picked prefabs are authored with different orientations, the second one appears turned wrong on the track. Each spawned obstacle should keep the rotation defined on its own prefab.

In the branches of ObstaclesGenerator that spawn a pair, I pick randomObstacle1 and randomObstacle2 and draw two distinct lane indices with a do/while until index1 differs from index2. Then I instantiate both 500 units ahead along z at their lane positions. The first call correctly passes randomObstacle1.transform.rotation. The second call also passes randomObstacle1.transform.rotation, which looks like a copy-paste slip. It only goes unnoticed when both prefabs happen to share a rotation. The same mistake appears in at least two branches, the one before the randCount <= 3 check and the one before randCount <= 9, so I fix both.

The fix is just to pass randomObstacle2.transform.rotation for the second instance. Sharing one rotation variable, or forcing identity rotation, would change how correctly authored prefabs look, so I don't do that. Positions and index selection stay as they are. I should grep the other branches for the same pattern, since the file probably repeats this block. A test would spawn two prefabs with different rotations and assert that each instance's rotation matches its own prefab.